Closing the key-binding menu window should always release the keyboard hook, whether it is closed through Close_Dispose or the window itself. Today the window keeps its own record of whether the hook is installed. That record can disagree with the real hook state, so an unhook can be skipped.

Right now the constructor calls MyComm.InsertHook and sets a private hookInserted flag. Close_Dispose and OnClosed both go through RemoveHook, which clears the flag and calls MyComm.UnInsertHook only if the flag is still set. Whichever path runs first unhooks, and the second does nothing. The flag is a second copy of state that MyComm already owns. If the two drift apart, the window skips the unhook and key presses keep rewriting TextKeyName after the dialog is gone.

I'll drop the flag and the RemoveHook helper and call MyComm.UnInsertHook directly from both Close_Dispose and OnClosed. The unhook stays first in Close_Dispose, before the myProcess handling. Because both paths can now run, UnInsertHook may be called twice. I still need to confirm that MyComm tolerates being called when no hook is installed. A test should close the window both ways, in either order, and check that TextKeyName no longer changes on key presses afterwards.